When an office text contains a substitution code written in a different case than the stored CodeK (for example lower-case), the code is recognised but not stripped, so the leftover-bracket check wrongly reports it as an unknown or malformed code. Matching codes should be removed regardless of case.

In the loop over substCodes, the presence test uses IndexOf with StringComparison.CurrentCultureIgnoreCase, so a code in any casing counts as found. The removal then calls the plain Replace(substCode, ""), which is ordinal and case-sensitive. A code typed as "[[x]]" against a stored "[[X]]" is therefore recognised and recorded, yet stays in officeText. The later check for leftover brackets then flags it, producing a false error whose message shows text that is actually valid.

I want the removal to use the same comparison as the search, so I'll pass CurrentCultureIgnoreCase to the Replace overload that takes a StringComparison. I'm not lowercasing both sides: that would change the text the error message quotes, and keeping one comparison in both places is simpler. The comment describing the mismatch needs to say that both steps ignore case. A test should feed a mixed-case code and assert that no unknown-code error results. It should also assert that a truly unknown bracket is still reported.